Some boss levels miscount their enemies. The later bosses are not counted toward the level's totals, and the squadron mini-boss's planes are not counted as generated. As a result the level can be judged complete while a boss is still alive. A level should end only once every enemy it produced has been defeated. Separately, a plane that climbs away should level out to its normal facing instead of keeping whatever tilt it had.

Right now `CheckFinalLevel` ends the level only when `SUBMARINES_DEFEATED` exactly equals `SUBMARINES_LEVEL_LIMIT`. Boss spawns in cases 6 through 10 instantiate the boss without touching `SUBMARINES_ACTIVES`, `SUBMARINES_GENERATED` or the limit. So the boss sits outside the tally, and the level-complete logic can fire while it is still on screen. The squadron mini-boss has the same gap: its planes never reach the active or generated counters. I'll have each of those boss cases increment all three counters. The squadron will add `script.planes.Length` to the active and generated counts, and its limit stays as set. Since the generated count can now exceed the limit, an exact equality check is fragile, so the final check will require defeated to be at least both the limit and the generated total.

The tests should pin this down. Level 60's limit becomes 241 because its boss now counts. At level 40, after letting the spawner run long enough (1500 frames), every submarine is a boss, and both the live count and `SUBMARINES_GENERATED` equal 4. For planes, I'll tilt one to (20, 180, 30), call `GoUp`, wait 200 frames, and expect (0, 180, 0). The plane-side code behind `GoUp` still needs a look to make that hold.